Asking the server select for the "Location" name always comes back empty, even though location data exists. Other names return their data as expected. Callers requesting "Location" should receive the locations, so that screens relying on this lookup can show them.

In ServerSelectBE's switch, the "Location" case calls new Business.LocationBE().Get() without awaiting it. It throws the result away and then breaks. Control falls through to the final return null, which the comment there says is hit both for unknown names and for "Location". So any caller asking for locations gets null. Because the call is not awaited, its outcome is also not observed by this method.

The fix is to make the case follow the same pattern as its neighbours: return await the LocationBE Get() call directly. I won't restructure the switch or add a variable, because every other case already returns inline. I also need to update the trailing comment so it only mentions unknown names. I should check that Get() returns an awaitable whose result fits this method's return type. A test should pin down that "Location" returns the location result and not null, and that an unknown name still returns null.